Several presenter methods assign a value to a local variable only to return it on the next line. This happens in the car-number and ghost-car loaders and in the report save request. The clutter makes the methods harder to read. The methods should return their results directly, with the same behaviour.

The two car-number methods each build a sorted list. They take `CarNumber` from the cars, and the ghost-car method first filters with `IsAvailableGhostCar`. They order the numbers with an `AlphanumComparator`, call `?.ToList()`, store the result in a local `strings` and return it at once. `ViewAskSaveReport` in the other presenter does the same: it declares `result`, assigns the value of `_srvReport.AskSaveReport` inside the try and returns it. None of these locals is read again, so they add no value. Returning the expressions directly is the smallest cleanup and keeps every branch as it is. That includes the early return of an empty list, the null-conditional call and the catch block around the report call.

This is purely cosmetic, so the result for each input must stay identical. That covers sort order, filtering and exception handling. A test could check that the ghost-car list is still filtered and alphanumerically ordered. A second test could check that an exception from `AskSaveReport` still reaches the existing catch path.